The desktop app's sign-in carries token-renewal machinery, with refresh tokens, expiry tracking and locked renewal, that the identity server never needs, because its access tokens do not expire. Drop the renewal support so the login result only carries the access token or the error.

Today AmsLoginResult carries RefreshToken and ExpiresIn next to AccessToken and the error. The access token provider uses them to work out an expiry with a minute of margin, and to call the login client's RefreshTokenAsync under a semaphore so concurrent callers share one renewal. The identity server's tokens do not expire, so that code path is dead weight. I'm removing the renewal along its whole length rather than leaving the fields unset. Leaving them would keep a misleading contract with no consumer.

Besides the result class, the provider shrinks to holding the token until Dispose. GetAccessTokenAsync returns the stored token, or throws ObjectDisposedException after disposal. RefreshTokenAsync leaves the IAmsLoginClient interface and its implementation. Whatever code filled in RefreshToken and ExpiresIn from the server response probably needs a look so it still compiles. Tests should pin down that the token passed in is returned, that it stays the same across calls, and that calling after disposal throws.